The mail dialog for activating the OP archive always closes with OK, even when sending the e-mail failed, so callers cannot tell whether the mail went out. It also wipes the default recipient whenever no customer mail is configured. Both should behave sensibly.

Right now, after the send attempt, the dialog shows the error box when sending fails but then still sets DialogResult to OK and closes. Any caller checking the result sees success either way. The send outcome is already held in `response`, which also drives the error message. So the fix is to set DialogResult to OK when `response` is true and Cancel otherwise. I'm not adding a separate status property, because callers of a modal dialog already read DialogResult. Callers that act on OK should probably be checked, since some may have relied on always getting it.

In `MailActivateOPArchivDialog_Load`, `editMailTo.Text` is overwritten with `Options.CustomerMail` every time. If that option is empty, the designer's default recipient is lost and the field is blank. I'll assign it only when `string.IsNullOrEmpty` is false. Whitespace-only values would still overwrite the default. Tests should cover three cases: a failed send returns Cancel, a successful send returns OK, and an empty CustomerMail keeps the designer default.